The Visual Studio integration options page has nothing that checks how it lays out its settings. It should show a heading, then one check box per setting, checked or unchecked to match the stored value, with each setting's explanation indented beneath it. Without a check, a regression in order, checked state or indentation would go unnoticed, so this layout needs to be pinned down.

The test file so far covers things like opening a file through the IDE. It has nothing for VsIntegrationOptionsPage, the page that exposes UserInterfaceSettings.OverrideVsRefactorings and UserInterfaceSettings.HideVsMenus. I want to build the page the way the options dialog would, from a lifetime, a fresh OptionsPageContext and an in-memory OptionsSettingsSmartContext, then read its rendered lines. I set the two settings to opposite values, false for OverrideVsRefactorings and true for HideVsMenus. That way a swapped or ignored binding shows up as a wrong marker. The lifetime definition is disposed at the end so the page's subscriptions go away. The page file itself probably needs its usings trimmed and JetBrains.UI brought in for UserInterfaceSettings, and the test file needs System.Linq plus the options and UI namespaces.

I won't compare exact strings. Explanation wording will change over time, and the test is about structure. So I sort each line into a kind: "[ ] " means off, "[x] " means on, a two-space indent means an explanation, and anything else is a heading. A null line is treated as empty, which makes it a heading. The expected sequence is a heading, then off with two explanation lines, then on with one. That pins the order, the checked state and the indentation together, while leaving the wording free to change.